When an Excel file is converted to CSV, the name returned does not match the file actually written: it is missing the ".csv" extension. Callers that use this name to locate or download the converted file therefore get the wrong file, so the return needs to match what was written.

In the Excel branch, the code fills a DataTable from the worksheet and writes a CSV beside the source file. The file name is fle with "Txt" replaced by "csv", plus ".csv" appended. The method's final return, after that branch, only swaps "Txt" for "csv" in lcfilename and never appends ".csv". The existing comment already says the returned name points to a different file than the one written here. The fix is to return early from this branch, after the connection and writer are closed, using the same pattern on lcfilename: replace "Txt" with "csv" and append ".csv". That gives the name relative to the download folder.

I am leaving the shared tail alone because other branches probably rely on it as it stands. The replace is still case-sensitive, so names without exactly "Txt" only gain the extension, and that matches how the written file is named. The stale comment needs updating. A test should convert an Excel file and check that the returned name, resolved against the download folder, points to the CSV that now exists on disk.